Configuration models still use bare string literals for the default webhook delivery mode ("raw_tcp") and for the automatic routing source ("auto"). Other parts of the code compare against these same values. They should refer to shared named values, so the defaults and the comparisons cannot drift apart.

Right now WebhookConfiguration defaults DeliveryMode to the literal "raw_tcp". RouteConfiguration.EffectiveRoutingSource compares RoutingSource to the literal "auto" and returns "legacy_bar" when CloverLabelId is "*". The legacy importer uses "raw_tcp" as its fallback too, and the dispatch engine uses "auto" as the default source for GetRoutingValues. So the same magic strings sit in several places. If someone renames one copy and misses another, the match quietly fails. I'll point these at DispatchDeliveryModes.RawTcp and RoutingSources.Automatic, which the importer and the engine reference in the same sweep. RoutingSources.Automatic must be a const string, because the engine uses the routing source as an optional-parameter default.

The values must stay exactly "raw_tcp" and "auto". Saved JSON config and legacy files carry those strings, so changing them would break reading existing files. I'm leaving "legacy_bar" as a literal for now. A test should check two things: a fresh WebhookConfiguration still reports "raw_tcp", and a "*" route with source "auto" still resolves to "legacy_bar".